The HUD tests snapshot the player's stamina and eitr when they start and put those values back when they finish. A bar that is still regenerating changes between reads, so the restore is unreliable and later tests start from an unpredictable state. Each test should leave both bars full, as after a rest.

Right now `Empezar` saves `P.GetStamina()` and `P.GetEitr()` into `_estamina` and `_eitr`. The cleanup restores custom data, runs "/wait 3", then adds the difference between the saved value and the current one. If a bar is still refilling when it is saved, the snapshot is already stale. It keeps moving during the wait, so the computed delta can even push the bar back down. The result depends on timing, and the next test starts from whatever that happened to be.

I'm dropping the snapshot and its two fields. After the wait, cleanup calls `AddStamina(P.GetMaxStamina())` and `AddEitr(P.GetMaxEitr())`. I'm assuming the add is clamped to the maximum, which I should confirm. That gives one stable end state no matter where the bars were. A short comment will say why. A useful check is that after any test in this fixture, stamina and eitr equal their maxima, and that a spell test run after a draining one still has enough eitr to cast.